In RepeatActionState, the local variable holding the selected cost unit allocation session is called aBouaFrom. The name is unclear and says nothing about what it holds. That makes the repeat logic harder to read, and this code handles deleting, clearing, re-saving and re-executing a run. The variable should have a plain name that says it is the session being repeated. Behaviour must stay exactly as it is. The same cleanup of unclear local names is happening in nearby costing code.

RepeatActionState declares a CostUnitAllocationSession local named aBouaFrom and sets it to null twice, once at the declaration and again right after. In the loop it is filled from GetSelected(), and its CostUnitAllocationSessionDataObject is captured into aBo. Then one of two branches runs. If the session is Allocated, it is deleted, cleared, reset to not allocated with State Open, given CreateCallback false and the saved data object, then saved through DoSave and executed again. If it is not allocated, it is deleted, cleared, given CreateCallback false and saved. Both branches end with FillData. None of the logic is the problem. The problem is only that "aBouaFrom" does not tell a reader what the variable is.

I'll rename it to aSession, which fits its type and keeps the existing "a" prefix used by aRow, aPos, aBo and aWaitCursor. I'm leaving the repeated null assignment and the flow alone, because the point is a rename that cannot change behaviour. Every use inside the try block needs updating: the GetSelected assignment, the data object capture, the Allocated check, and each call or property set in both branches. The existing comments about capturing the data object before Delete and ClearBo, and about FillData reloading mBos, still apply without change. The variable is local, so no other file refers to it. The other files get the same kind of treatment, for example childNode, oidCostingYear, yearFromIndex and originalQuantities.

No new test is needed. The code should still compile, and repeating both a booked run and an unbooked run should behave exactly as before: a booked run is saved as Open and then executed again, and an unbooked run is only recreated.